The account tests reach parts of the settings dialog by calling its handler methods directly: the terms of service, the settings tab and logout. So they never check that the buttons a player presses exist, are active and are wired to those handlers. The same holds for the priority-selection test elsewhere. These flows should be driven through real clicks, so that a broken or unwired button makes the tests fail.

Today the account test opens the settings dialog and then uses Send(game, Settings, "OnTermsOfService") and similar calls for "OnViewSettingHandler" and "OnLogout". These invoke the handlers by name and skip the buttons entirely. The equipment toggle in the same test already goes through game.Click on Settings + "/equipmentOn", so the harness can clearly click by path. I'll switch the three calls to game.Click on the buttons under Settings + "/buttonsGrid": term_of_services, settings and logout. I'll assert that each click returns true, so a missing or inactive button fails right there instead of later. The clicks should already be dispatched, so the extra RunFrames(1) after terms of service probably isn't needed. The following assertions on TermsOfServiceDialog will tell.

In the other test I need to do the same. It calls settings.OnViewSettingHandler(), sets prioritySelectionOff.value by hand and calls OnPrioritySelection(). Instead it should click the settings button and then the prioritySelectionOff toggle. That also means AccountTests.Settings must be reachable from there. A real click flips the toggle, so the check that IsPrioritySelectionOff ends up as !before still pins the behaviour. I'll try one frame instead of two before reading the toast.